The serialization extensions can write a List of IWsData elements, but not an array of them. Reading a T[] back is already supported, yet the writing side has no counterpart. Arrays should be writable in the same wire format the array reader expects, null included.

Right now the List overload writes a ushort count and then each element through the presence-byte Write, so every element gets its own 0/1 prefix. The summary I'm adding says Read of T[] expects exactly that layout, with 0xFFFF meaning null. So an array writer should mirror the List version instead of inventing a new format. It is also simpler than converting to a List at each call site, which would allocate for nothing.

A null array writes unchecked((ushort)-1) and returns. Otherwise I hard-assert that length < ushort.MaxValue, since the top value is reserved for null. Then I write Convert.ToUInt16(length) and loop with Write(data, value[i]), so null elements still get their presence byte. A test should round-trip a null array, an empty array, and an array holding a null element through the matching reader.